The config form's load and save code tracks whether it has reached a section header with a flag named inQuality. That name is misleading. Any line starting with "[" sets it, not just a quality section, and from that point on every line is kept verbatim. A maintainer reading the loop could wrongly assume only a specific section is skipped. The flag needs a name that matches what it does. Behaviour must not change.

In both the loader and the save routine, a boolean is set to true as soon as a trimmed line starts with "[". After that, the loader skips key parsing for every remaining line, and the save routine copies every remaining line straight to output. The comment above the loader already says this: any section header ends top-level key parsing, not a particular one. So the name inQuality is wrong. It probably suggests a single "[quality]"-style block, but nothing in the condition checks the header text. I'm renaming it to inSection in both places so the name matches the comment and the condition.

I'm only renaming. I'm not narrowing the check to a specific header, because that would change which keys get loaded and which lines get rewritten. The two loops must keep agreeing that everything after the first header is untouched. Both variables are local, so nothing else should refer to them, though a quick search for inQuality elsewhere is still worth doing. A test should show the same results as before: top-level keys before the first "[" line load and are updated on save, and keys after any header are neither parsed nor rewritten.